The lobby tests stop short of the publisher's pages. The first lobby now opens with the publisher's announcement, and the lobby's Event button opens the publisher's event page, which talks to the publisher's event server. No test covers either one. A player should be able to read and close the announcement. On the event page they should be able to take the spring gift once and have gift codes checked. Closing either page should hand the lobby back, so that the back key closes popups again. If that hand-back breaks, the lobby is stuck.

Today the service screens tests cover the post box, missions, attendance, events, the option screen with its coupon, and the help pages. The lobby fixture logs in, waits for the lobby state and the lobby screen, then closes the day's attendance book. It never deals with the publisher's announcement. Because the first lobby now shows that announcement, the fixture has to get past it before the attendance book. Otherwise everything that follows runs under a blocked lobby.

The announcement only appears on the first lobby, and the fixture is the only thing that drives that lobby. So the fixture has to handle it there. It opens the main tab, reads the notice text and keeps it for the tests, then closes the notice. It then waits until the notice is inactive, `UIGateKeeper.IsClosed` is false and `PopupManager.IgnoreEsc` is false. A test can then assert the exact notice text without replaying the login.

The existing `Click` helper sends "OnClick" to NGUI-style objects. The publisher's pages are uGUI `Button`s, so I need a separate press. I want that press to be more honest than a bare `Button.Press()`. It should walk up the parents and fail if any `CanvasGroup` stops raycasts, and it should require the button to be interactable. That keeps the test from pressing a button that a real player could not reach, such as one under a fading or blocking group. Calling `onClick.Invoke` directly would skip those checks, and that is why I avoid it.

The event page needs the publisher's event server. The test starts that server on its default port and stops it in a finally block, so a failed assertion does not leave the port held for later tests. The test drives the page through the main tab and the content. The SpringEvent tab must exist. The SpringEventDesc content must be active and show the description text.

The gift button goes to the server. After a grant the popup reads "ได้รับแล้ว ไอเทมส่งเข้ากล่องจดหมาย", and the gift button is hidden, which pins that it can be taken only once. Pressing the code button with an empty field must be refused at once, with "กรอกรหัสไอเทม", so that assertion is not wrapped in a wait. An unknown code goes to the server and comes back as "คุณกรอกรหัสผิด". Each result popup is found by its "Popup/Desc" path and closed through its Button, and the test waits until the popup is destroyed. That way the next lookup cannot read a stale popup.

The last check matters most for the lobby. When the page closes through Base/Close, the event main must become inactive, and IgnoreEsc and the gate keeper must be released. To prove the back key really works again, I open the hot time popup from the menu, press back, and expect the popup to go away. A flag check alone could pass while Escape is still swallowed somewhere. I also update the class summary to name the announcement and the event page.